The garage has two problems. When the selected car is CarID 1, the garage still applies a colour texture to it every frame and saves a "CarColor" choice, even though that car should keep its own look and should not write a colour preference. Also, suspension and engine upgrades cost 300 coins, but a player with exactly 300 coins cannot buy one. They need at least 301, which looks like a bug to players. The wanted outcome: car 1 stays untouched by colour selection with no colour saved, and exactly 300 coins is enough for an upgrade.

In the per-frame code, the garage finds the spawned car by its "PlayerCar" tag. It sets the car's first child Renderer material mainTexture to textures[texIndex] and writes texIndex to PlayerPrefs under "CarColor". None of this depends on which car is selected. So car 1 gets a texture from the shared set forced onto it every frame, and choosing or viewing car 1 also saves a colour preference. The tests expect the spawned "Car1(Clone)" to have a null mainTexture and "CarColor" to be absent from PlayerPrefs. That probably means car 1 is CarID 1 and should not be recoloured at all.

The fix is to apply the texture and save the preference only when CarID is not 1. I keep both statements under one guard, because recolouring without saving, or saving without recolouring, would leave the preference and the visible car out of step. I could instead block the colour buttons for car 1. But this per-frame apply would still overwrite the car on every frame, so the guard has to sit where the texture is actually assigned. CarID is already the field that every upgrade branch uses, so keying on it is better than matching the clone's name or a tag. The tag lookup before the guard stays as it is and still throws if no "PlayerCar" exists. The comment above it already warns about that.

The upgrade problem is a boundary error. Every branch of SuspensionUpgrade and the engine upgrade method requires totalCoins > 300 and then subtracts 300. That means exactly 300 coins is refused even though it covers the cost. Changing each comparison to >= 300 fixes this, and totalCoins can reach zero but never go below it. The comment on SuspensionUpgrade currently documents the strict check, so I need to remove that sentence and keep the note about float drift. The drift issue is not touched here: COM values step by 0.1f against a 0.5f cap, so a sixth step can still slip through. The engine caps (1500 for cars 0 and 1 in 500 steps, 3000 for cars 2 and 3 in 1000 steps) stay the same.

I must change all eight branches the same way: four car IDs in each of the two methods. If I miss one, a single car keeps the old threshold. Other coin checks in the file may use the same strict comparison and probably need a look too.

For tests, the garage job test should load the Garage with car 1 and check three things on the "PlayerCar" object. Its name is "Car1(Clone)", its renderer's mainTexture is null, and PlayerPrefs.GetInt("CarColor", -1) still returns -1. The rule test that starts with 600 coins should buy two suspension upgrades and end at 0 coins, which proves the exact-balance purchase works. A third call at zero coins must not go negative.

A worthwhile edge case is a player with stale "CarColor" data who switches to car 1. The guard skips the write, so their earlier choice stays stored for the other cars. That seems right, since the colour belongs to the cars that can use it.